The HTML export of the data structure diagram has no test for properties that reference another entity. When a customer has a property that points at a field of an inherited base entity such as Audit.CreatedBy, nobody checks that the exported table shows the reference target and a database type resolved from the referenced field. That gap lets regressions in reference columns go unnoticed. The test helpers that build entities and properties are also copied across several test classes. The export test should cover such a reference column, and every main-window test class should share one set of builders.

The export test builds an `Audit` base entity and a customer that inherits from it. It runs `exportToHTML` and checks the generated htm for the table name, the primary key row, the enum column, a description and the inherited `CreatedBy` row. Every property it checks is a plain value, an enum or an inherited field. Nothing goes through a property of type `EntityObject`, so the path that turns a reference into a target name and a column type is never exercised.

I'll give the customer an `Auditor` property of type `EntityObject`. Its parameter names `Audit` as the entity and `CreatedBy` as `PropertyRef`. The exported html should then contain `<td>Audit.CreatedBy</td>` for the reference and `<td>nvarchar(50)</td>` for the column type. The type is probably taken from `CreatedBy`, which I expect is a string column with a default length of 50. The `nvarchar(50)` check alone is weak, because other string columns in the customer might produce the same cell. The `Audit.CreatedBy` cell is the sharper assertion. The existing check that "（Audit）" does not appear stays as it is. Inheriting from a base entity must still not print the base name as a heading, even now that a property points into that base.

To build that property I need `prop`, and it is private to this class. Another main-window test class has its own `entity(string)` that only adds an ID key. Rather than copy again, I'll move `prop` and `entity` into `MainFormTestBase` as protected static members and delete both private copies. The shared `entity` takes `params string[]`, so single-argument callers still compile. The difference is that their entities now also get a `DocDescription`, and any extra names become string properties. Those callers still need a look to make sure nothing relied on the leaner entity. I'll also add an alias for `EntityObjectParameter` next to the existing `EnumObjectParameter` one, and drop the usings this file no longer needs.

The test should pin down two things. The reference column renders its target as entity-dot-property. Its type cell shows the database type of the referenced field, not something generic for `EntityObject`. The earlier checks, including the absence of the base-entity label, should keep passing unchanged.